The workbook open and save paths for binary Excel files are hard to read and maintain. The status values, the stream reader, the password handler, the record header fields and the encryption stream names all go by short, unclear names, so nobody can tell what a check like "status equals _f" means without reading the comments. Other files in this pass now use descriptive names for the same types. This file should follow suit and call the matching reader, with its call shape, so the BIFF read reads plainly and still builds against them.

Today the BIFF open routine keeps its outcome in a LoadResult variable that starts at LoadResult._a. The comments explain the rest: _f is an incorrect password, _e is a password-protected file, and any other value that is not _a returns 1. It builds a BiffStreamReader from biffReader, the workbook stream and the workbook. It sets the password on the reader through p_b, checks m_a for a valid stream, and then calls m_k, m_j or m_b depending on sheet index and sheet names. If the workbook exists and both the control-data and ActiveX flags are set, it calls m_g with two compound-file streams. Last, it copies p_a into biffWorkbook. The password handler is driven through m_f, m_c, m_d, m_i, m_h, m_e and m_k. Record headers are parsed with m_a and read through _a. OleEncryptionStreamNames exposes _a and _b.

The trouble is that none of these names say anything. The comments carry all the meaning, and one mistyped letter between _e and _f would swap the password-protected and incorrect-password errors without any sign. Other files already use OleEncryptionStreamNames.EncryptionInfo and EncryptedPackage, and the binary writer is now a BiffWriter. So this file has to use the same names for the same things, or it stops building.

I am renaming by meaning, not by position. The status becomes ReadStatus with OK, IncorrectPassword and PasswordProtected, which keeps the existing checks in the same order. That covers the throw on incorrect password, the throw on a protected file, the 1 for any other failure, and turning a protected file opened with an empty password into IncorrectPassword. The password handler calls become ReadEncryptionInfo, DeriveBlockKey into Key, VerifyPassword, DecryptStream, EncryptStream, SetPassword and ConvertStream. The decrypted or encrypted buffer still replaces the original only when the lengths match. Record header parsing becomes ParseBytes and RecordType, and the BOF and FILEPASS comparisons stay as they are.

The reader is the part that is more than a rename. The reader I am switching to, BiffReader, takes only the BIFF reader and the workbook stream. It exposes IsBiff, two ProcessStream overloads (with and without a sheet index) and GetSheetNames. It takes no workbook, has no password setter, and has nothing matching m_g or p_a. So the password assignment, the control-stream call and the biffWorkbook assignment go away in this method. I could keep a wrapper around the old reader just to keep those three steps, but that leaves two readers to maintain. I still need to check whether biffWorkbook, the protection records that come after the header, and the control and ActiveX streams are handled somewhere else now, or whether document caching on the next save loses them. hasControDataString and hasActiveXString may end up with no reader left in this method.

Edge cases to keep intact: the sheet-names path is used only when a names list is given, and -1 still means the whole workbook. The IRM/DRM container check must still throw the incorrect-password error before any stream work. The probe methods that treat a container with both encryption streams as encrypted and not binary must keep doing so under the new names. The FILEPASS probe at offsets 20 and 24 keeps its unchecked reads. The comment in the save path still names m_e, m_f, m_c and m_h and should be checked so it matches the new method names.

Tests should cover these cases. A plain .xls opens and returns 0. A single sheet index loads only that sheet. A names list is filled. A protected file with no password raises IncorrectPassword, and one with a wrong password does too. A password save followed by a reopen round-trips. A container holding EncryptionInfo and EncryptedPackage is reported as encrypted. I would also add a round-trip of a workbook with embedded controls, to see whether dropping the m_g step changes what comes back.